The speakers' channels panel shows an empty list. It should list the channels of the parent's application, each with its state and the client link it uses. Without this, users cannot see how the application's channels are connected.

Today this view only builds its controls: it creates listView1, docked and in details mode with full-row select, and adds it. It never overrides Init, so it declares no tables and registers no assign, and nothing ever fills the list. This is the same kind of gap the events view has, where m_Events is built but never passed to AddAssign, so it is never bound.

I'll override Init and call base.Init() first. Then I take AppId from the parent with AddProvidedParFromParent. I need MSGBT_CHAN filtered by "AppId=Par(AppId)" so only this application's channels load. I also need MSGBT_CHAN_INFO for the state and MSGBT_LL_TCPCLN for the client link. I pass all three table indices to an AssignConnections and register it with AddAssign; skipping that step is exactly what leaves the events view unbound. I still need to check how that assign matches channels to info and link rows, and what it shows for a channel that has no info row or no link. A test should open the view under a parent that has an AppId and check that only that application's channels appear, with their state and link filled in.